The menu highlight for balls the player can afford should open the ball shop. Opening the shop that way should get the same advertising handling as opening it from the shop button. Today the advertising manager reacts only to the regular shop opening, so this new path would be missed.

AdvertisingManager subscribes to MenuScreen.OnOpenShop and routes it to MenuScreenOnOpenShop. It removes that subscription again alongside the Map and ShopWindow handlers. MenuScreen is gaining a separate OnOpenBallShop event, fired from the NewAvailableForPurchase highlight. UiManager handles it by showing the Shop screen with isHumanShop set to false. Without a matching subscription here, whatever ad behaviour the manager applies on shop entry would be skipped for the ball shop. ShopWindowOnBackClicked would still fire on the way out, so entering and leaving would be handled unevenly.

The simplest fix reuses the existing MenuScreenOnOpenShop handler for the new event. The ad side probably does not care which shop tab opens, so a separate handler is not needed. The unsubscribe has to mirror the subscribe so the static event does not hold the manager after teardown. A test should open the ball shop from the menu and check that the ad state matches opening the shop via the shop button.